The XML doc comments in the NN library have drifted from the API they describe. They refer to members, shard names and behaviours that no longer match: `Model.Load`, `Module.Snapshot`, `Serialize.Save`, `.axm` shards, and a Build comment saying the opposite of what its branch does. The docs need to be brought back in line with the current names and behaviour so readers and IntelliSense are not misled.

In Linear, three comments are wrong. The Quantize remarks point readers at `Model.Load`, but loading lives on `Module`, so it should say `Module.Load`. The OutputShape remarks say the trailing dimension is checked against "the configured computed input", which reads like a garbled phrase; the check is against the configured in-features. The comment inside Build claims the layer is "already built eagerly" just before testing `weight is null && quantizedWeight is null`. That condition means the layer is not yet built and must be materialized from the input's trailing dimension, so the comment states the reverse of the code. I am only rewording comments and leaving the logic alone, so behaviour stays the same.

The same drift shows up in other files, and I fix them together. There are cref targets to Module.CaptureParameters, Module.RestoreState and Module.Save. Shard naming becomes .safetensors with a .safetensors.index.json sidecar. SaveResult.Path is now described as the file to load. ModelSummary's description of shape spelling is updated. Because crefs are checked by the doc build, a build with doc warnings enabled is the main test. No runtime test should change.